Two of the document layouts that are emailed to employees each carry their own private copy of the same money-formatting helper. One is the income statement with its list of rendimentos. The other is the payslip with its totals and event lines. Both copies render a decimal with two places in Brazilian Portuguese format, but they are kept separately, so they can drift apart and any new layout would need yet another copy. All emailed documents should share one formatting routine, and the visible output should stay exactly as it is today.

Right now this layout builds its table of rendimentos by calling a private static `Valor(decimal)` for each line: total dos rendimentos, INSS, previdência privada, pensão, IRRF, 13º and the rest. That method formats with "N2" under the "pt-BR" culture, which is also the only reason the file imports System.Globalization. The payslip layout has a byte-for-byte identical private `Valor`, used for the vencimentos, descontos and líquido totals and for each event's referência and valor. Two copies of one formatting rule is the whole problem here.

Both layouts already end by calling `EnvioDocumento.Envia` to send the generated HTML, so `EnvioDocumento` is the natural shared home. I'll move `Valor` there as a public static method, add the System.Globalization import to that file, and have both layouts call `EnvioDocumento.Valor`. I thought about putting the formatting on the generator object instead, since the layouts already hold `gerador` and call `GeraHtml` on it. But formatting a money value is not about generating HTML, and a static helper beside the email sending keeps the call sites simple. A shared base class for the layouts would be too heavy for one small function.

Afterwards this file loses its private `Valor` and its System.Globalization using, and every line in the linhas array switches to the qualified call. The payslip layout needs the same treatment. The labels, the column headers ("Rendimento", "Valor") and the `GeraHtml` call all stay as they are. Behaviour should not change, because the body of the method is copied unchanged, including the explicit "pt-BR" culture. That means the output still ignores the server's current culture. Negative values, zero and large values with thousands separators therefore come out exactly as before.

A test should pin the shared helper's output for a few representative decimals. It should cover a value with thousands, a value that needs rounding to two places, zero and a negative, and show that the result uses period grouping and a comma decimal. Ideally it should also run under a non-Brazilian current culture to prove the explicit culture wins. A rendering check on one income statement and one payslip would confirm that the HTML cells are unchanged.